In BallHandler, the field holding the projector's offset above the ball is named mfProjectorHightDiff. The "mf" prefix marks a float, but the field is a Vector3, so the name misleads anyone reading or editing the projector-follow logic. It should carry the vector prefix, with no change in behaviour.

BallHandler keeps a Transform mProjector and a Vector3 offset. The offset is set to 0.25f*Vector3.up next to the comment about keeping the projector 0.25 units above the ball. Update then places the projector at transform.position plus that offset whenever mProjector is not null. The offset's name starts with "mf", which elsewhere in the code marks a float. Here it sits on a Vector3, so it reads like a scalar height when it is really a direction times a distance. The nearby mvProjectorHightDiff-style names in other managers, such as mvballThrowDir, use "mv" for vectors, so I'm renaming the field to mvProjectorHightDiff.

I'm leaving the "Hight" spelling alone to keep this a pure prefix fix. I could rename it to a plain float and multiply by Vector3.up in Update, but that changes logic rather than naming. The field is private, so only its declaration, the assignment and the use in Update need updating. Nothing else should reference it, though a quick search is worth it. No new test is needed beyond a compile and checking that the projector still trails 0.25 units above the ball.